The vector struct shared with the native vector library has no way to say where one continuous stroke ends and the next begins. The managed side needs to carry a segment number per vector so the stroke breaks wherever that number changes. The layout must stay in step with the native library's updated struct.

TVVector today is a sequential, Pack = 4 struct that mirrors the native layout. It holds the type field (a uint), then the four-short laser condition, then the 48-byte data union, for 60 bytes. Nothing in it marks a stroke boundary, so a run of vectors is always taken as one continuous path. The native side is getting a uint segment number right after type. Because the struct is marshalled by position, I have to put the field in that exact spot, not at the end where it would be easier to add. That makes the struct 64 bytes, and I need to update the size comment and the remarks to match.

Anything that hard-codes 60 as the vector size is now wrong and still needs checking. That includes buffer allocation, Marshal.SizeOf assumptions and array strides. Code that builds TVVector values should probably set segmentNo too, since it defaults to 0. A test should pin Marshal.SizeOf<TVVector>() to 64 and the segmentNo offset to 4, right after type.